The hostel defaulters query works out each stay's outstanding amount by writing the same arithmetic twice: once to report the balance and again to decide who counts as a defaulter. The dues definition already exposes caution payable, arrears and the current month's due, but it does not expose the overall balance. Anyone reusing those dues has to retype the formula and risks drifting from it. Make the overall balance (everything committed less everything paid) part of the dues data itself. The defaulters list must keep reporting the same balances and include exactly the same students as today.

The shared DuesSql builds a stays CTE and then a dues CTE. The dues CTE adds cautionpayable, dueamount and currentdue as clamped integers. The defaulters query selects from dues and, for balanceamount, spells out cautioncommitted + previousbills + currentbill − cautionpaid − feespaid. Its WHERE clause repeats that same expression with "> 0". The two copies agree now, but nothing ties them together. Other queries built on DuesSql would probably need the same figure and would copy it a third time.

I'll add a balance column to the dues CTE with exactly that expression, and update the summary comment to describe it as all committed less all paid. The defaulters query then selects d.balance::int as balanceamount and filters on d.balance > 0. I considered writing balance as the sum of the three clamped columns, since they're right there. That would change the meaning: if a student prepays caution or fees beyond what's billed, the clamps hide the credit, and the total would never go negative. The existing balanceamount subtracts raw payments, so I keep the raw form. That way outstanding amounts and defaulter membership stay exactly as they are.

I'll leave balance uncast inside the CTE and cast to int only where it's output. That matches how the existing expression was cast only at the select, so the filter compares the same uncast value. A test should cover a few stays: one with arrears only, one with only the current month's bill unpaid, one with caution unpaid, and one overpaid. The test should check that balanceamount and list membership match the old formula, and that the overpaid stay is excluded. Any other users of DuesSql still need a look to see whether they should use the new column.